The connection update result has nowhere to put per-connection problems. When an update finds something wrong with a connection, or something the user should look at, there is no way to record it against that connection. Connection code, such as the new column-beam connection support, needs to report errors with a key and a message, check whether a connection has errors, and flag connections for the user's attention, optionally with a point to mark.

This class already collects what an update measured, keyed by constraint property, in its Values dictionary. It offers nothing for problems tied to a particular connection. The column-beam connection code being added alongside probably wants to report failures per DetailBase and to mark connections for the user. I'll keep this in the same style as Values: a read-only auto-property holding a Dictionary. Errors maps a DetailBase to a list of key/message pairs, because one connection can have several errors. Error() creates the list on first use and then appends to it. HasError is just ContainsKey, which is correct because a list only exists once an error has been added to it. Attentions maps a detail to a nullable Vector3d. Null means "flag it, no point to mark". Attention() sets null, and AttentionToColor() stores the point. A later call overwrites an earlier one, so the last call wins. That is fine for a single marker.

A test should cover the following. Repeated Error calls on the same detail accumulate in order. HasError is false for a detail that was never reported. Attention followed by AttentionToColor leaves the point in place, and the reverse order clears it. The callers in the connection code still need checking to make sure they use these names.